When a mass flow or volume flow unit is chosen in the CFCx0x configuration form, the device gets the combo box position instead of its own unit code. The chosen unit is stored wrongly and shows up wrong when read back. Each selection should write the device's actual unit code.

At present the mass flow and volume flow unit handlers write `(float)cmbMassFlowUnit.SelectedIndex` and `(float)cmbVolumeFlowUnit.SelectedIndex` through `wrFloatParam`. That only works if the combo items are in exactly the same order as the device's unit codes, and they are not. So the value sent is probably the wrong code, or it is not a valid code at all. I will index the `MassFlowUnit` and `VoluFlowUnit` tables with the selected index and send that value. I am not reordering the combo items, because the codes are sparse, going by the expected 78 and 17. The same index-to-code mapping is being applied to the total, temperature and density unit handlers.

One edge case: with nothing selected, SelectedIndex is -1 and the table lookup would throw. I need to check whether the guard branch above already rules that case out. The tests should check the raw holding registers, 1600 and 1604, for the code values. They should also check that reopening the form shows "t/h" and "L/min" again, which proves the read path decodes what the write path sends.